The description drop-down does not show its MenuItems: opening it shows only what sits in its plain Items. Each description button should appear in list order, with its picture and full caption. Clicking one should run that button's own Click handler.

Today the drop-down keeps a DescriptionButtonList in _MenuItems and exposes it through MenuItems. Nothing moves those buttons into the strip's Items, so they never appear when it opens. I want the list rebuilt in OnOpening. Then adding or removing buttons between openings shows up the next time, and the order follows the list. I clear Items and wrap each button in a ToolStripControlHost. The button itself is hosted, not copied into a ToolStripMenuItem, so its picture, caption and Click stay its own.

I turn AutoSize off on each host so the host keeps the button's set size and does not shrink it and cut the caption. Clearing Items drops anything a caller put there directly. The existing test that adds a "Describe" string item needs rewriting for that. For the buttons to carry a picture and caption, DescriptionButton has to derive from PictureButton, which also needs the SYTAREX.Plastic using here.

The test should add two sized buttons, show the drop-down, and check that both are visible. It should check that the first sits above the second on screen and that a button keeps its 120 by 24 size.